The list-population code in NewPlayerGift.switchDay_misson uses local names that don't say what they hold. response_Count is really the number of children already under the content transform, and m_function is a freshly spawned mission item. These names slow down anyone reading or changing the list logic. The same pooling pattern in the wallet and reward windows has the same problem. The names should be made clear with no change in behaviour.

Right now switchDay_misson first reads MissonView_Contect.childCount into response_Count. It then collects the missions for the current day. Existing children below that count are re-initialised through UIMissonItem.InitMissonItem and activated. A new MissonItem prefab is instantiated, parented, has its local transform reset and is initialised for each index at or beyond it. Leftover children from the day's mission count up to the old child count are deactivated. The logic is sound, but the name response_Count suggests a server response, when it is just the existing child count captured before any instantiation. Capturing it first matters, because the loop appends children as it goes. m_function also says nothing about being a new list item.

I'll rename them nowCount and newItem and touch nothing else. In particular I won't restructure this into a shared pooling helper, even though walletHRWindow and walletDataWindow repeat the same shape. That would be a behavioural refactor, and this pass is naming only. I'm applying the same names in those windows, and I'm clarifying ppp and _ORPWD in GameWinWindow and GetRedPackCash, so the pattern reads alike everywhere. Every use of each renamed local has to be updated consistently, including the hide loop's upper bound. There's no new behaviour to test. A check that switching days still shows exactly that day's missions and hides the surplus items is enough to confirm nothing shifted.